This data-access class has accumulated redundant code that makes it harder to read and maintain, without adding any behaviour. One grid-search method keeps a temporary variable that only mirrors the table it fills. Several lookup methods create a fresh connection object that is immediately replaced by the one from the service helper. One method closes the same connection twice in a row. "0" results are built through conversion calls instead of being written as plain strings. The class should be tidied so every method returns exactly what it returns today, just more plainly.

In CargarBuscadorGrilla_Dig, a local Table starts as null. It gets dt only right before that value is returned, and the method's last line returns Table again. The final return is reached only when the try block does not return, which means an exception was caught. Table is assigned only right before the successful return, so at that fallback point it is always still null. I can return dt directly inside the try and return null literally at the end. Both paths behave as before, and the local variable goes away. Note that dt is a shared field and not a local, so callers keep getting the same object they got before.

TipoIdentificacion, the TIPOPAGODE, TIPOTARJETADE and PROCESADORATARJETA lookups, and MotivoEmision all do the same two steps. They assign cnn = new SqlConnection() and then at once overwrite it with ser.Abrir(). The first object is never opened or used, so it is pure waste. Dropping that line leaves cnn with exactly the connection it held before.

Descripcion_Tabla_sin_Empresa has an inner finally that calls ser.Cerrar(ref cnn) twice back to back. I keep one call. The outer finally also calls ser.Cerrar, and I am not touching that, so the connection still gets closed on every path. I have not checked whether Cerrar tolerates being called on a connection that is already closed or set to null. Removing an exact duplicate does not add any new call, so this is no riskier than the code today. The same method returns Convert.ToString(0) in two places, and another method returns Conversions.ToString(0). Both give "0" for an integer zero, so writing the literal "0" keeps the result and makes the intent clearer. After this, the Conversions helper may not be used anywhere else in the file. I still need to check that before deciding whether the related using directive can go. I will leave it alone unless the compiler or an analyzer flags it.

I am deliberately not restructuring more than this. I could wrap the connections in using blocks, or stop sharing fields like cnn, sql and dt across methods. Either would change lifetimes and shared state that other code may depend on, and that goes beyond a behaviour-preserving cleanup. No other file needs to change, because no signatures or return types move.

For tests, the lookup methods should return the same Nombre/Codigo rows as before. CargarBuscadorGrilla_Dig should return the filled table on success and null when the query fails. Descripcion_Tabla_sin_Empresa and the other string-returning method should still return exactly "0" on their fallback paths. After each call the connection should end up closed.